A message-box request with a blank or missing caption currently throws ArgumentNullException instead of showing the dialog. The caption is optional from a caller's point of view, so such requests should still show the message, using the service's default title.

Today the dialog method rejects a null, empty or whitespace-only caption with ArgumentNullException, exactly as it does for the text. The comment says outright that DefaultTitle is not substituted. So a caller that only has a message to show has to invent a title, even though the service already holds a sensible default. The text check should stay strict, since a box with no message is meaningless. The caption check, though, should fall back to DefaultTitle rather than throw. I match the test already in use, string.IsNullOrWhiteSpace, so whitespace-only captions also get the default.

The comment in the finally block, the one explaining why Handled is still set when ShowDialog throws, uses a blank title as its example. That example is no longer true, so it should mention a blank text instead. Tests should check that a null, an empty and a whitespace caption each produce a dialog titled DefaultTitle. They should check that a blank text still throws and still leaves args.Handled true. It may also be worth confirming that no callers or tests depend on the old exception.